When several users' stored info is requested at once, the app does not fetch anything from the server. Each unknown user is only registered by name with no info, and their properties, stored items among them, stay empty until something else syncs them one by one. The bulk request should actually sync each user's properties from the server, keep them, and announce the update as a single-user sync already does. Users whose sync fails should still be known to the database, with no info loaded.

Today GetOrSyncUserInfo builds a RequestExecutor inline inside its observable. It fetches a UserPropertyRequest in Edn, swaps data.UserInfo, stamps UserInfoVersion with the current Unix milliseconds, and publishes UserPropInfoUpdatedTopic with the old and new info. SyncUsersStoredInfoAsync, in the same partial DataBaseUpdater class, does none of this. It only puts a bare UserData for names that UserInfos lacks and returns a completed task. So the bulk path never reaches the server, and callers get names with no properties.

I want one piece of code to own fetch, store, version and publish. Both paths should use it so they cannot drift apart. I'll pull that sequence into a private async SyncUserInfo(username) that returns the info. GetOrSyncUserInfo will await it inside its existing try and keep passing exceptions to observer.OnError. SyncUsersStoredInfoAsync becomes Task.WhenAll over the usernames mapped through SyncUserInfo. Copying the request code into the bulk method would also work, but it would duplicate the versioning and topic publish. The new helper looks the user up with App.database.GetUserData itself. The old bulk code's PutUser for missing names goes away, so GetUserData probably has to create or return an entry for an unknown name. That needs a check, because the promise that failed users stay known depends on it. WhenAll faults if any single sync throws, although the other syncs still run to completion. That is acceptable, but callers that awaited a never-failing task need a look. The Components.User using becomes unused in that file.

Tests should pin down a few things. A bulk sync stores each user's fetched info and bumps UserInfoVersion. It publishes one UserPropInfoUpdatedTopic per user with the correct old and new values. A failing user leaves that entry known with null info, and the other users still sync.